In the score war module, UpdateChallengePlayer stores the challenge list size in a local called `num`. The name says nothing about what it holds, so the loop that shows or hides the three opponent items is harder to read than it should be. I want a descriptive name there, with behaviour left exactly as it is.

UpdateChallengePlayer reads challengeList.Count into `num` and walks scoreItemList with a running index. While index is below `num`, each item is made active and given SetData with the matching list entry, the index and isFirstChallange. Entries beyond the number of items are ignored. The logic is fine. The only problem is the vague local name, which forces a reader to look back to see what is being compared. In the item class I am also renaming `num` to rankNumber and folding a one-use `flag` into its condition, so the module reads consistently.

I will rename the local to challengeCount and use it in the `index < challengeCount` check. That is all. The comparison, the empty-list case and the fresh-list condition for isFirstChallange all stay the same. I could drop the local and read challengeList.Count directly, but that would mean looking up the count on every iteration. A named local reads clearly and keeps the code close to what it is now. No test should change its outcome. A check that an item is active only for indices below the list size would still pin this down.